Starting balances are hardcoded in several places: 2000 for Money and 10 for MPMoney, plus 3000 cash per redeemed friend elsewhere. Each place falls back to its own literal, so they can drift apart. The starting-balance fallbacks should come from one shared definition so that changing them means one edit.

In PayPerActionPolling, when Money.Instance is null, the cash and MP grant paths read the stored "Money" or "MPMoney" value and add the reward to it. If the key is missing, they fall back to the literals 2000 and 10. The same 2000 default appears in the friend-redeem code and in the matchmaking bet deduction. If one copy changes and the others don't, a fresh player's balance depends on which code path touches the key first. I'll point all of these fallbacks at GlobalVars.initialMoney and GlobalVars.initialMP, and I'll point the 3000-per-friend reward at a shared constant too.

I'm keeping the existing control flow and only swapping the default values. The Money.Instance branch is unchanged. The main risk is that the shared values don't match the old literals, because that would silently change what new players get. So the shared values should stay 2000 and 10 unless a change is intended. A test should pin down that, with no stored key, a grant yields the shared default plus the reward.